When contacts use the "last name, first name" full-name format, setting a full name such as "Ray,Bob" does not fill LastName and FirstName correctly. The full name should split back into its parts, so that round-tripping a name in this format works.

Right now, when FullName is set, one branch clears FirstName and LastName. Otherwise, if the value contains a space, it splits at the first space and puts the left part in FirstName. That only suits first-name-first formats. Under LastNameCommaFirstName the composed form is "Lee,Cher", with no space, so the space branch never matches. The value then probably falls to whatever fallback follows, which knows nothing about the comma. A value like "Lee, Ann" would be worse: it would split at the space, putting "Lee," in FirstName.

I'll add a branch that checks the active company's ContactFullNameFormat before the space check. It splits at the first comma, with the left side going to LastName and everything after it to FirstName, so extra commas stay in FirstName. With no comma, the whole value goes to LastName and FirstName becomes empty. An empty string also follows that path. The test should set FullName to "Ray,Bob" under this format and assert FirstName "Bob" and LastName "Ray".